The mooring calculator form has several small inconsistencies. If only one end of the water depth range is filled in, it still shows a chain size recommendation, averaging in the unset end. The chain simulation does not follow the maximum depth the user enters. The sinker tide force label stays black after the water speed is cleared. The form tests should cover each case, so that the recommendation, the simulation depth and the label colour all reflect only what the user has actually entered.

Today Calc_RecChainSize averages Water_DepthMin and Water_DepthMax unconditionally. An unset depth is stored as -1, so a half-filled range still gives a number that can match a recommendation band, and LBL_Chain gains a "Recommended:" line. I will make the depth -1 whenever either end is -1, so the switch finds no band and the label stays at "Step 3. Select Chain Size". The tide-force code greys LBL_Cydero2009_HSinkerForce only when Sinker_Mass is -1. Clearing TXT_WaterSpeed leaves the label black with a meaningless value, so the condition also needs Water_Speed == -1. The chain simulation also needs its depth pushed from the form. Calling ChainSimulation.SetDepth(Water_DepthMax) at the end of the depth-handling method seems the simplest choice.

In this test file I pin each of these down. In the recommendation test I fill the depth range with the minimum left unset and the maximum at "14", and expect the bare label before the existing "10"/"99" case runs. In the test that checks the clamped maximum of "50", I also assert that the Chain's Depth field is 50f. The simulation should hold the clamped value, not the raw text, which is probably why I place it there.

In the wind force test, the sinker label's grey state would be true anyway while sinker mass is unset. So I extend that test's Fill call with the extra values "3", "60" and "3600", which probably fill the sinker-related fields. Then I clear TXT_WaterSpeed with Back and expect grey. Alongside this, the friction clamp in the chain simulation gets an upper bound, the extra "?" invoice row goes, and SinkerColour is disposed. The friction clamp and the invoice row have their own tests elsewhere.